Today the player's HUD line (a task done or a place found) is echoed in the watch output for only one level, and the objectives checklist is not echoed anywhere. The output should show the HUD line and the current objectives in every playable level. That way a run through any level reports what the player is told to do and what they have achieved, not just the one level.

At present `WatchHud("HUD")` is called only at the end of one level's build routine, the one that also watches the cargo transport and the hacking device label. No other level echoes the HUD, and no level echoes the objectives text. The cause is simply where the call sits: it belongs to a single level's builder rather than to the setup every level shares. Setup already has a loop over `MenuScenes.LevelNames` that registers the TimeUtility for each level. I will add a second loop of the same kind that, for every level, watches the HUD and adds `WatchHudText("Objectives", "CurrentPuzzleClue")`. I am not putting the call into each level's own builder because that would repeat it across several routines. I will then drop the per-level `WatchHud` call so the HUD is not watched twice in that level. The header comment needs to mention the HUD as well.

One edge case: `WatchHudText` goes by an object name, so it probably needs `CurrentPuzzleClue` to exist in each level's HUD by the time the watch is read. Whether every level's HUD carries that object still needs a look. The order of `AddTo` registrations also matters if the HUD is built by another registration. A test should load each level and check that exactly one "HUD" watch line and one "Objectives" line appear, and that the objectives line follows the clue text as it changes.